When nobody is signed in to scores or to Play Games, the game still acts as if the player were signed in to Play Games and ends up with a player name. Also, the victories and defeats from multiplayer matches are kept for the current match but not saved. Both should be right: a signed-out player stays signed out, and the results outlast the session.

TrySilentSignIn has three branches. The first sends a player not signed in to scores through the score sign-in, but only when enableScoreAPI is on and askIfFailed is set. The second silently authenticates a player who is signed in to scores but not to Play Games. The final bare else handles everything left over. It logs "We're already signed in", broadcasts GPSLoginOk and calls FillMetadatas. So with the score API off, or askIfFailed false, a player signed in to nothing lands in that else and is treated as signed in. I will make that branch require PlayGamesPlatform.Instance.IsAuthenticated() and leave the player signed in to neither untouched. I will also update the comment to say so.

The test loads Main with enableScoreAPI false, runs briefly, and asserts that AppManagers.Multi().PlayerName is null.

For the stats, currentMatch.victories and defeats already reach 1 and 1 in the PVP test. The place where a result is recorded probably also needs to write them to the saved MultiplayerStats record; I still need to find that spot. The existing test should then load that record and expect the same counts.